The loopback connect path keeps the server-side endpoint in a local named `endpoint2`. The name says nothing about what the variable holds. That makes the handshake and the bookkeeping that follows it harder to read than they should be. The same kind of numbered names shows up in the chat, session and stats-compare code. I want this variable renamed to say clearly that it is the server's loopback endpoint. Behaviour must not change.

Today the connect method casts the "Loopback" endpoint from the game instance's connection controller to `LoopbackServerEndpoint`, takes its socket as a `LoopbackEndpoint`, and stores the result in `endpoint2`. It then creates a "TO_SERVER" connection, calls `ReceiveConnect` on that endpoint with the outgoing hail, and records the endpoint in `_connectionEndpoints` under the connection ID only once the response is non-null. Anyone reading that last line has to scroll back to learn that `endpoint2` is the server side, and the "2" suggests a first endpoint that does not exist. I'm renaming it to `serverEndpoint` and updating its three uses: the declaration, the `ReceiveConnect` call and the dictionary add.

I'm keeping the doubled cast expression untouched. Cleaning it up is tempting, but it would mix a behavioural question into a rename: what should happen when the endpoint is missing, which today surfaces as a NullReferenceException? That belongs to a separate change. The same rename pass goes through `chatMessage2`, `message2`, `networkSession2` and `kvp2` in the related files. There is no public surface to update, since this is a method-local name. Nothing new needs testing. The existing connect tests should still pass: a refused handshake leaves `IsConnected` false, and an accepted one invokes the hail callback with the serialized response.